Across the menus, sound effects are played by bare numeric index: 0 for a blocked move, 1 for a confirm, 3 for a selection move. Nobody reading the code can tell what sound a call makes without checking the sound list. It is easy to pick the wrong number, and if the sound list is ever reordered, every call silently plays the wrong effect. Every menu's sound calls should say, by name, which effect they mean: a blip on a move, a click on confirm, a bad-select sound on a blocked move. What each menu plays must not change.

In this two-option menu, the D-pad handlers allow moving only between Selection 3 and 4. A valid move plays sound 3 and updates the marker, and a blocked move plays sound 0. The timed-repeat branches that reload SelectionTimer to 10 do the same. Pressing A plays sound 1 before acting on the selection. The numbers say nothing about intent, and the same literals recur in the betting menu, the move-choice menu and the awards screen. So this is a project-wide readability and fragility problem, not a bug in one menu.

I will give the sounds named members of an enum and cast to int at each PlaySound call. The choice is cheap: the sound system's signature stays as it is, and every call site changes the same way. I could change PlaySound to take the enum directly, which would be stricter. But that touches the sound system and anything else that calls it with ints, and I would rather keep this a pure renaming. The mapping must keep the current values exactly: Blip is 3, ButtonClick is 1, MenuBadSelect is 0. Otherwise behaviour shifts quietly. I still need to check how the sound list is loaded, so that the enum order matches the indices the loader assigns, and to look for any index 2 or higher used elsewhere that should also get a name.

Edge cases are mostly about staying faithful. The blocked-move branches must keep the bad-select sound. The timer reload must stay where it is, so that holding the D-pad against an edge does not spam the sound. On the awards screen the B and Back path and the favourite-award path both use the click, and that must carry over. A test should check that each enum member's integer value matches the sound loaded at that index. A simple check would be a fake sound system that records the index passed while the test drives a menu with valid moves, blocked moves and a confirm.